NoxCharacterController no longer compiles. It still uses enum member names that the shared timer-type and input-mode enums no longer provide: the old fixed/frame timer types and the old keyboard input mode. It should use the current names and keep its behaviour, so the character controller works again alongside the other scripts that already use them.

Right now GetTimeType returns GameUpdate.ETimerType.FixedUpdate or Update depending on isFixedUpdate. The impulse-force timer in the movement code picks between the same two members based on Singletons.inputController.IsFixedUpdate(). The jump handler compares inputMode against EInputMode.Keyboard. Elsewhere in the project these references are being moved to GameUpdate.ETimerType.FixedTime/Time and EInputMode.KeyboardMouse, for example in Blox and the navigation containment timer. That suggests the enums expose those names now. This file still uses the older ones, so it probably fails to build.

The fix is a straight rename. FixedTime maps to the fixed-update branch and Time to the frame branch, and the keyboard check becomes KeyboardMouse. I keep the existing conditions and branches exactly as they are, so jump input still skips ConsumeBloxPlatformInput only when the mode is keyboard/mouse. I won't add aliases to the enums, because other callers are already moving to the new names. A compile check plus a quick play test should confirm that jump input and timed impulses still behave as before.